Extra settings for the SchM120 top board are parsed with the wrong layout. The code assumes three client socket bit sections, but SchM120 has only two. As a result, the algorithm and aperture sections are looked up at the wrong section numbers and read incorrectly. SchM120 should be handled with its two-socket layout.

For any ENIP top board version above First, the section layout is currently computed from a socket count. The count is 3 for versions below Monster and es.ClientBitSettings.Count otherwise. From it, algorithmFirstSectionNumber is set to 4 + sockCount and apertureFirstSectionNumber to that value plus sockCount. SchM120 probably sorts below Monster in the enum, so it gets 3 sockets. That pushes the algorithm sections one slot too far and the aperture sections two slots too far.

I want the smallest fix: an explicit SchM120 case giving 2, checked before the ordering comparison. An equality check avoids relying on where SchM120 sits in the enum order and leaves every other version's count as it is. I could use ClientBitSettings.Count for SchM120 instead, but I don't know for sure that its count is already 2. Other code that assumes 3 sockets before Monster, such as the writer side, still needs a look. A test should check that SchM120 gives algorithm sections starting at 6 and aperture sections at 8, and that versions below Monster still give 7 and 10.